The SQL monitor agent still builds against the old Collection+JSON API models, while the rest of the agent is moving to the v2 API model library. This file needs to use the v2 models, keep compiling, and keep rendering its configuration form as before.

This file imports VALRITO.Models.Generic.Api.Collection_Json for its API types, and the other files in the agent are switching the same import to CYNOVIK.Libraries.Model.Api.v2. I swap it here too. The v2 namespace probably brings its own type named Field. If so, an unqualified Field would become ambiguous with VALRITO.Models.Generic.Mustache.Fields.Field, which the form-building code relies on. I pin it with a using alias rather than qualifying every use, so the body keeps reading the same way. The VALRITO.Libraries.Common.Mustache import looks unused after the switch, so I drop it, though I still need to check that nothing in the file depended on it.

The helpers now live in CYNOVIK.MonitorAgent.SQL.Helpers, matching the existing using, so SqlSourceHelper should resolve without extra imports. The main test is that the project compiles with no ambiguous-reference errors. A second check is that the form's fields still come out as Mustache Field instances.